Several bugs in levels 1 to 10 need regression tests. In level 1, two fingers landing in the same frame should still dismiss the tutorial panels instead of leaving one on screen. Using the stone a second time on the same spot should finish that step and hide the first stage. Reloading level 9 should start with the animator on working[24] switched off again, not carried over from the last run. In the apple level, putting red and blue on the same slot should move the apple there. Each fix needs a test that keeps it from breaking again.

The level scripts get their own fixes, and this test class is where each of those behaviours gets pinned down. Each new check goes into the existing test for its level, and the stone and apple checks go right after the state they depend on, so they reuse that setup. For level 1, I load a fresh level and drag two points at once. One starts at the origin and one sits on the screen point of working[4], in a single frame. Then I assert that neither tutors[0] nor tutors[1] is active. A multi-touch frame is probably counted twice, so the test fixes what the outcome must be rather than how many touches get counted.

In the stone sequence, the second tap on w[20] currently follows straight after the first with no new selection. The item is probably used up by the first tap, so I call btn_kamen again before the second tap. Then I assert that w[29] goes inactive once w[31], w[33] and w[34] are shown. For level 9, I reload the scene by index, run a few frames, and read working[24] through Scenes.script cast to level9. This checks that its Animator is disabled, which catches state that survives a reload. I read the new script instance rather than the old `s`, because the old one belongs to the unloaded scene.

For the apples, I select red and tap slot "3", select green and tap slot "6", then select blue and tap "3" before tapping w[3]. The expected end state is apples[2] shown and apples[5] hidden. That pins down that red and blue on one slot count as a match even with another colour placed elsewhere. I place this before the existing btn_red and w[14] steps so the later assertions still run from the state they expect. I still need to check that they hold after this detour.